The generated SOAP client namespace is changing from enolasoapclient.EnolaSvc to enolasoapclient.AldedorSvc. The pending web-portal users browser still names every service type through the old namespace: the role it holds, the client it opens, the INFR_Control request, the command enum and the WebPortalUserContainer it returns. It will not compile against the renamed proxy. The form needs to build and behave as before against AldedorSvc. It should still list pending WWW users for the given role and still hand back the selected login. Callers pass it a RoleContainer from the new namespace, as the other forms now do.

Today WwwPendingUsersForm keeps an enolasoapclient.EnolaSvc.RoleContainer supplied through its constructor. When it refreshes, it opens an EnolaSvc.IenolasvcClient in a using block and sends INFR_Control with the session key from mainForm, role.Key and the command CRTL_GetPendingWwwUsersList. GetSelectedLogin casts pendingUsersBindingSource.Current to EnolaSvc.WebPortalUserContainer. Once the service reference sits under AldedorSvc, every one of those fully qualified names points nowhere. The other forms that change with this one (SessionDetailsForm, DeliveryOrderImportSf) and the new AccountSelect already use AldedorSvc. Callers will therefore hand in the new RoleContainer type, which the old constructor signature cannot accept.

The fix is a straight rename of the namespace qualifier. The type names stay as they are, IenolasvcClient included, and so do the names INFR_ControlRequest, ControlCommandTypes and CRTL_GetPendingWwwUsersList. I keep the fully qualified form the file already uses and do not add a using directive the way AccountSelect does. That keeps the edit mechanical and avoids any ambiguity with other imports.

Logic stays untouched: the early returns inside the using block, the null-response handling and the null result from GetSelectedLogin when Current is not a WebPortalUserContainer all behave as before. Any designer code in this form's partial class that binds a DataSource to a typeof of the old namespace probably needs the same update, as SessionDetailsForm's designer did. Whoever constructs this form or calls GetSelectedLogin also needs a look so they pass and receive AldedorSvc types. A test should pin down that the form compiles against AldedorSvc and still sends CRTL_GetPendingWwwUsersList with the role's Key. It should also check that GetSelectedLogin returns the focused WebPortalUserContainer, or null when the list is empty.